The self-update path and the desktop open-command registration have no tests against the local service stub. Nothing checks that an update is downloaded and prepared, applied with the new version acknowledging it, and rolled back if a start finds it cut off mid-switch. Nothing checks that the registered open command is rewritten only while it still holds the value we expect. These tests must not touch the developer's real data folder. The stub also serves slowly, which makes downloading a full application archive in a test impractical.

The fixture starts the Python stub from the stubs folder with `--rate 4096` and waits for port 443. The existing tests only pull library releases through `LibraryEnvironment` and `ContentCache`, so a slow rate did no harm. An update test has to fetch the whole `MineLia-0.5.1.zip` from `software/minelia/library/0.5.1`, and at that rate the download would probably take far too long. I am raising the rate to 32768 and leaving the launch command and readiness loop as they are.

For registration, `AppRegistration` already has `Command`, `OwnedBinary`, `InstallCurrent`, `ReadOwnedCommand` and `ReplaceOwnedCommand`. The test needs a binary path containing a space, so `Command` must quote it, and `OwnedBinary` must return that same path. `OwnedBinary` also has to reject forms it does not produce itself: a quoted binary followed by a bare `%1`, and a string with broken quoting. Then the replace rule. After `InstallCurrent`, a `ReplaceOwnedCommand` whose expected value is a different command must return false and leave the stored command unchanged. With the installed command as the expected value it must succeed, and the stored command must then name the new binary. That pins down a compare-then-swap rule, so we never overwrite a command someone else has changed.

The update tests write journals and registrations under the data directory. So I am adding a small wrapper that points `XDG_DATA_HOME` at a fresh temporary folder (from the existing `Folder()`) and restores the old value in a `finally`, so a failing test cannot leak the override into later tests. A second helper reads the offer through `ApplicationUpdateTransport`, asserts it is 0.5.1 (which ties the test to the stub's content), and calls `ApplicationUpdater.Prepare` with a progress callback. I chose a callback over a bare call because the happy-path test asserts that the last reported byte count equals the archive's size on disk, so it proves the full file came through.

On the happy path, the transaction must be in phase `Prepared`. `Apply` gets a launcher that wraps `ApplicationUpdater.Launch` and records the process id, with a 20000 ms wait. Whatever happens, the started process must not outlive the test, so I kill it in a `finally` and ignore the `ArgumentException` that arises if it has already exited. After `Load`, the phase should be `Complete`, meaning the new version acknowledged the update. The owned command should equal `Command(transaction.Target)`, so the switch also moved the registration.

For the interruption case I would rather not race a real crash. Instead I prepare a transaction and rewrite `phase="Prepared"` to `phase="Switching"` in its `transaction.xml` under `ApplicationUpdateTransaction.DefaultRoot`. This relies on the journal storing the phase in exactly that attribute form, which I still need to confirm in the writer. `Reconcile` should then return a message containing the Arabic notice that an unfinished update's state was restored. The reloaded phase should be `RolledBack`, and a second `Reconcile` should return null, so recovery runs once and is not reported again.

I expect no production code to change for these tests. Still, I need to confirm that `InstallCurrent` and the transaction root both resolve through `XDG_DATA_HOME`, because otherwise the isolation does nothing. I also need to check that the stub's library tree really contains the 0.5.1 archive and a state that offers it.